The GetDynamicMap and GetStaticMap overloads that also return theme maps hand back an empty theme-map object, although this server never computes theme maps. Callers should get a clear "no theme maps" result instead, while the map and map IDs still come back as before.

Each of these overloads calls its shorter sibling for the map, or for the MapID and MapSysID, and then sets its out ThemeMaps to a freshly built empty ThemeMaps. The project also needs the ThemeMaps type defined as a serializable class in the map entities namespace, because these signatures refer to it and the result crosses the TCP remoting channel. That type has no members and nothing here ever fills it in. So an empty instance looks like a real result, and a caller cannot tell it apart from a genuinely empty set of theme maps.

I set the out parameter to null in both overloads. This matches how the server already signals "nothing", for example GetCatalogRange returning null for a catalog without maps. Callers that dereference the value will need a null check, and that still needs a look. A test should call both ThemeMaps overloads through the agent. It should check that the map, or the map IDs, match the shorter overloads and that ThemeMaps arrives as null.